In the tire-following code there are two small spots of needless indirection. CalculateAngle2YAxis stores its result in a local only to return it straight away, and the path lookup first copies the segment into a throwaway variable named p. This is cleanup for readability: the behaviour stays the same, and the code should simply read more directly.

CalculateAngle2YAxis works out the negated arctangent of the X difference over the Y difference, converts it to degrees, puts it in theta, and returns theta. The local holds no meaning of its own, so I'll return the expression directly. The arithmetic, the float cast and the sign stay exactly as they are. That includes the case where point1.Y equals point2.Y: the division by zero goes to Atan just as before, so nothing changes there.

In the drawing and path section, seg is copied into p, and p is used only once, as the first argument to DetectorHelper.GetApproachPath. I'll pass seg directly and leave the other arguments alone: CoordinateSystem.Car, 3000, and the detector's PathTransformation and PathTransformationAnchorDistance. p is probably not used later in that scope, but I need to confirm that before removing it, otherwise the build breaks. No behaviour changes, so the existing tests are enough. If I add anything, it should check that the angle function returns the same values as before for a few point pairs.